Callers of `LogAndThrow` name the same few log severities in many different ways: `logERROR`, `LEVEL_ERROR`, `eLogLevel_LogError`, `Exception`, `Trace`, `logDEBUG` and others. This makes the converters hard to read and filter. Every call site should use one consistent set of level names, and each message's meaning and outcome should stay the same.

In this converter, two failure paths log at `C1Logger.ELogLevels.Trace`. One is the catch around creating the directory, which logs "Creating directory threw exception" with the message. The other is the else branch that reports "Could not copy beam definition file". Both pass `false` as the last argument, send a progress error code, and set `returnValue` to false. Elsewhere the level names vary from file to file, so the enum has grown several aliases. In the other converters, the trace and debug variants are being folded into `Debug`, and the error-like ones into `Error`. Here I map `Trace` to `Debug` and leave the messages, the `false` argument, the progress codes and the return values as they are.

A similar directory-creation failure elsewhere logs at `Error`, so the severity for this one probably deserves a separate look. For now I keep the mapping mechanical so that only the spelling changes. Every other `ELogLevels` caller in the project has to switch as well. Once the old members are dropped from the enum, any caller I miss will fail to compile, which catches the stragglers. A test should confirm that both failure paths still return false and log at the debug level.